The install step that turns ".x64" files into ".dll" files works, but its local variable names make it hard to follow. The full source bytes are in `l_others`, the output buffer is `l_on`, and the filename prefix length is `l_numOthers`. None of these says what it holds. Rename them so the conversion can be read at a glance, with no change in behaviour.

For a ".x64" file, the branch reads every byte of the file and skips the first three. It copies the rest into a new array and writes that array to the install directory under a ".dll" name. The new name comes from cutting the last three characters off the file name and adding "dll". Because the names are vague, the reader has to work this out from the loop. `l_others` and `l_on` are unclear, and `l_numOthers` reuses "others" for a character count of the name, which has nothing to do with the byte array. I'll rename them to `l_SourceBytes`, `l_DllLength`, `l_DllBytes` and `l_BaseNameLength`, so the byte lengths and the name length stop looking related.

I'm keeping everything else as it is. That includes the manual loop rather than an array copy call, and the same three-byte offset and three-character cut. The change stays a pure rename that is easy to check. Edge cases don't change: a file shorter than three bytes still gives a negative array size and ends in the existing message box, as the comment says. The comment's examples still hold. Nothing outside the block seems to use these locals, but a quick search is worthwhile. A test would check that a 100-byte "abc.x64" still produces a 97-byte "abc.dll" holding bytes 3 onward.